The timing messages that the capture service writes for the rotate, apply-config and stop commands show up wrong in the trace output. The elapsed time is not filled in, and what appears is a doubled-brace token. These three messages should show the actual duration the same way other performance traces do, so that operators can see how long each command took.

In `CdfCaptureService`, the `RotateCommand`, `ApplyConfigCommand` and `StopCommand` handlers each wrap their work in `_traceModule.TracePerformance(...)`. They pass a message built by plain string concatenation that ends with " - Took: {{Elapsed}}". Doubled braces are the escape used inside C# interpolated strings and `string.Format` calls. These strings are neither interpolated nor formatted, so the braces reach the trace module doubled. The `{Elapsed}` placeholder is probably substituted by a literal text match or a message-template lookup, and `{{Elapsed}}` does not match it, so the duration never appears. The fix is to write a single-brace `{Elapsed}` in all three places.

I don't want to change the strings into interpolated ones or add a format call. That would try to resolve `Elapsed` at the call site, where no such value exists. The placeholder has to reach `TracePerformance` untouched. I still need to check how `TracePerformance` replaces the token, to confirm it expects exactly `{Elapsed}`, and to search the rest of the project for other `{{Elapsed}}` uses in non-interpolated strings. A test should run one command through a trace module that captures the message and check that the output contains a real duration and no brace token.